The text-rewriting code that turns C# members, casts, static calls and property accesses into Java calls depends on two shared helper classes whose names, and most of whose method names, are opaque tokens. One helper splices a replacement into a string over a given range; the other finds a matching closing bracket and extracts the text between brackets. Nobody reading a rewrite rule can tell what a call does without opening the helper. Please give these helpers and their main methods descriptive names everywhere they are used, with no change at all to the produced output.

In this file every rewrite ends the same way. It finds a member name, a conversion call or a static call. When there is an argument list it locates the matching close parenthesis with _g305._g310(line, open) and bails out on -1. It pulls out the argument text with _g305._g307 or _g305.Copyright_LorriVik_g306. Then it writes the result back with _g730._g735(line, start, length, replacement). From how the calls are used, _g735 replaces the span of length characters starting at start, _g310 returns the index of the bracket that closes the one at open, and _g307 returns what lies between open and close. The names say none of this, so every rule reads as a puzzle.

I want the names to carry that meaning. _g730 becomes OrdinalText, and its splice method becomes ReplaceRange, because it works on plain character positions with no culture rules. _g305 becomes BracketMatcher, with IndexOfMatchingClose and GetInnerText for the two methods whose roles are clear. Copyright_LorriVik_g306 also takes line, open and close and returns argument text. How it differs from _g307 is unclear to me, so I keep its method name and change only the class qualifier. I won't guess a name that might mislead. The same goes for Copyright_LorriVik_g326, which other code calls for square brackets, and for the other members on these classes whose exact contract I haven't confirmed.

The other way would be thin, well-named wrappers that forward to the old methods, leaving the old classes in place. That doubles the surface and leaves two names for one operation, so future code would still pick the wrong one. A straight rename keeps one name per operation and costs nothing at run time. Since these are internal static helpers, the compiler will flag every call site I miss, which makes the rename mechanical and complete.

The rename must be behaviour-neutral. The argument orders stay the same: ReplaceRange takes start and length, not start and end, so spans such as close + 1 - index, valueEnd - nameStart and next + 2 - nameIndex keep their meaning. The -1 checks after IndexOfMatchingClose stay. The property-read path still appends "()" only when argumentCount is 0. GetInnerText has a two-argument form taking a start index, used on collection expressions, and that overload has to move with the class.

The callers reach well beyond this file. The property, member, assignment and element-access rewriters all use these helpers, as do the string-method mapping code and the variable type logic that builds ArrayList initializers and array literals. Some call sites hold _g730.Copyright_LorriVik_g736, which seems to insert or replace at a single index for collection expressions. Those all have to follow the new class name. I'll also check that no member of the renamed classes clashes with an existing BracketMatcher or OrdinalText identifier elsewhere in the project.

For tests, the whole-conversion outputs should come out identical before and after. I'd also add small direct tests that pin the helpers' contracts now that they have names worth testing. ReplaceRange should be checked at the start and end of a string and with a zero length. IndexOfMatchingClose should be checked with nested brackets and with an unbalanced input that returns -1. GetInnerText should be checked on an empty pair of parentheses, to confirm it returns an empty string. That last case matters because CountArguments decides whether a rule applies from exactly that text.